The garment tests decide whether a line is a level line across a piece, and separately measure how wide such a line is, each by reading its end points on its own. The two can drift apart and report different widths for the same line. Level detection and the waist-width measurement should share one definition of a level line's width, so both always agree.

Today `GarmentIsLevel` accepts a kind-1 entity in the front or back colour only if both `GetPoint` calls succeed, the two y values differ by less than 0.001, and the x values differ by more than 1. The waist loop for layer 108 then reads both points again and records `Math.Abs(x1 - x0)` as the width next to `y0`. So "level" and "width" are worked out in two places from the same raw reads. If the tolerance or the way points are read ever changes in one place, the other falls out of step. I want a single helper, `GarmentWidth(cad, h)`, that returns a line's horizontal span only when the line is level. `GarmentIsLevel` then becomes the kind and colour checks plus `GarmentWidth(cad, h) > 1`, and the loop stores that same value.

The helper has to keep the current meaning. If either `GetPoint` call fails, or the y values differ by 0.001 or more, it must return something that is not above 1, such as 0, so those lines are still rejected as before. The loop still reads point 0 on its own for `y0`, because the highest level line is chosen by its height. A test should pin down that lines which are horizontal and longer than 1 are counted with their correct width. It should also check that slanted lines and short lines are still excluded, and that the casing waist widths match what the tests expected before.